The report and entry components branch on a bare 152 to decide when a tenant is in Nepal. That decides the date picker, the date conversion and the PAN/TIN label. The magic number hides the intent and is easy to get wrong. Name the country wherever it is checked.

In TrialBalanceComponent the fetch compares countryId against 152. When it differs, FromDate and ToDate are overwritten with FromEnglishDate and ToEnglishDate converted to Nepali. BuildRenderTree checks AuthResponse?.TenantOfficesProfile?.CountryId == 152 to choose the CYRODEXDateRangePicker over the English inputs. The same literal appears in VendorEntryComponent, VouchersComponent, MainLedgerComponent and two other report components. The comments warn that the fetch check and the render check must agree. A shared named value makes that agreement visible. I compare against (int)Countries.Nepal and keep the nullable comparison, so a missing profile still takes the non-Nepal path. I need to confirm that Countries.Nepal really is 152, and I will update the comments that still say 152.

A test should pin that CountryId 152 selects the range picker and skips conversion, and that any other value or a null profile converts the dates.